When loading a page of news fails, the app breaks instead of telling the user. This happens if no response comes back or the error body isn't a JSON object with "mensaje". The user should see a readable error, and scrolling again should retry the page that failed instead of skipping it.

Right now the news loader checks response.Status straight away. A null response therefore throws before anything is shown. On the error path it deserializes response.Message into a Dictionary and indexes "mensaje". That throws again when the body is empty, isn't JSON, or lacks that key. Even when it works, myOffset has already been advanced for the scroll, so the failed page is never requested again. I'll make the status check null-tolerant. The alert text will come from response.ErrorMessage(), which probably falls back to a generic message when there is no "mensaje". I need to check that it is an extension method that tolerates a null receiver, because I call it on a possibly null response.

On failure I step myOffset back, but never below zero. The next ItemAppearing then asks for the same page. A refresh is on page 0, and no alert is shown during one. The same treatment goes into the conversations, newsletters and events loaders, so they all behave alike. Tests should cover a null response, a non-JSON error body, and the offset going back after a failed later page.